When the camera moves away from the blender target more than once, a single later return of the camera to idle triggers the blender-exit handling several times, once for every earlier move away. Moving away from the blender should produce exactly one exit notification, on the next time the camera settles to idle after transitioning. Duplicate exits can repeat side effects and leave state inconsistent.

Right now, each time CameraTarget changes from a Blender target to a non-Blender one, the outer subscription opens a new inner subscription on cameraComponent.State. That inner one watches for the Transitioning-to-Idle pair and calls onExitBlenderTarget.Execute(). Each inner subscription is tied only to base.Disposer and cameraComponent.Disposer, so none of them goes away until the system or camera is disposed. They pile up, and one idle transition fires every one of them. They also keep firing on every later idle, not just the first one after leaving.

I'll keep a single SerialDisposable, owned by both disposers, and assign each new inner subscription to it. That disposes the previous watcher when a new move away starts. Adding Take(1) makes the watcher finish after its first idle. Disposing the whole inner chain by hand, or guarding with a flag, would also work, but SerialDisposable states the "latest one only" intent directly. For a test, I would leave the blender twice and then go to idle once, and expect one Execute. A second idle with no new move away should cause no Execute.